Several buttons in the gripper operation panel and the test toolbar look usable but do nothing when clicked. The grab close and grab open buttons, the grab stop button and the test "set speed" button have no click behaviour. Meanwhile the gripper open and close actions are only reachable through separate root-level buttons named btnOpenGripper and btnCloseGripper. Operators want the panel buttons to work. Closing and opening the gripper, running the basic head calibration, and applying the global parameters should each be available from those panel and toolbar buttons, and the duplicate root-level gripper buttons should go away.

Right now the view looks up each panel button with AddElement<Button> and keeps it in a field, for example idBtnGrabClose, idBtnGrabOpen, idBtnGrabStop and idBtnTest_SetSpeed. Only some of them get a Click handler. idBtnGrabMove already calls btnGripGrabRunClick, idBtnTest_Home calls BtnHomeClick, and idBtnTest_Stop calls btnTeachStop_Click. The four I care about are found but never wired, so clicking them does nothing. The handlers I need already exist in the class. OpenGripper_B_Click and CloseGripper_B_Click are attached to the root buttons btnOpenGripper and btnCloseGripper. CalibrationHeadBasic and ApplyGlobalParam_Click are probably wired elsewhere today or not at all, and I still need to check which.

I'll subscribe each handler directly after its button is looked up, the same way idBtnGrabMove and idBtnTest_Home are handled. That keeps every button's wiring next to its lookup. I could keep the root-level btnOpenGripper and btnCloseGripper lookups and attach the same handlers twice. But that leaves two controls doing the same job, and the request is to move the actions into the panel. So I'll drop those two AddElement calls from the long root wiring block.

Dropping them has a cost. If the layout still defines btnOpenGripper or btnCloseGripper, those controls become inert buttons, so the layout needs a look to remove them or confirm they are gone. Putting CalibrationHeadBasic on the button named idBtnGrabStop is a deliberate remapping, so the label there may need updating too. I also need to confirm that CalibrationHeadBasic and ApplyGlobalParam_Click have the signature a Click event expects. And if either is already subscribed to another control, I need to make sure it isn't attached twice to the same button, which would run it twice per click.

A test, or a manual check, should confirm each of the four buttons invokes its intended handler exactly once per click. It should also confirm the view still loads after the two root lookups are gone. That matters if AddElement fails hard when an element is missing, or if the layout still expects those names to be bound.